Uncaught exceptions at runtime are never forwarded to our crash reporting, so failures in the field go unseen. The delayed-call system and the platform login callback handler also have no object that survives scene loads, so timers and login callbacks can be lost when scenes change. Both should be set up once at game startup.

During startup the singleton assigns Instance, marks its own GameObject with DontDestroyOnLoad, hands itself to LJCoroutiner.SetCoroutiner, and then builds LJResManager. Nothing hooks Unity's log stream, so LJCatchCrash.OnPostException never sees exceptions. Nothing creates LJBhvDelaySystem or MfaceLoginMgr here either. They are MonoBehaviours and need a host that lives for the whole session, because the platform SDK probably sends login results to a named object at any time. I'll call Application.RegisterLogCallback with LJCatchCrash.OnPostException. Then I'll create a dedicated "DelaySystem" GameObject, mark it DontDestroyOnLoad, and add both components to it. This needs the Cymevel.Mercenary2.Behaviour namespace.

I'm using a separate object, not the singleton's own GameObject. That keeps these services apart from the manager, and the object name stays fixed if the SDK looks it up by name. Everything is set up before resMgr.Initialize, so crashes during resource loading get reported too. RegisterLogCallback allows only one handler, so it replaces any earlier one. I still need to check that nothing else registers a handler, and that no scene already contains these components, which would make duplicates. To test, throw an exception and confirm OnPostException receives it, and check that "DelaySystem" persists across a scene load.